A device write sequence keeps a Modbus connection open across several register writes. When one of those writes fails, the method returns the error right away and leaves the connection open. The connection should be closed on that failure path as well. A dangling connection can block or confuse the next attempt to talk to the device.

In this namespace the write routine loops over blocks of values in three places. Each pass calls modbusCommunicationService.WriteValuesAsyncKeepingConnection with the iPAddress, unitID, registerAddress, the value length, the values and cancelId. If currentResults.IsAnyErrorOccured is true, it returns currentResults at once. Because the call keeps the connection alive, that early return skips whatever later step closes it, which is probably a Disconnect call after the loops. The socket for that address and cancelId stays open. Devices often allow only a few Modbus TCP clients, so a leaked connection is likely to make the next attempt fail.

My fix is to call modbusCommunicationService.Disconnect(iPAddress, cancelId) right before each of the three early returns. A try/finally around the whole method would be tidier, but I'd need to check how disconnection is already placed on the success path, so I'll keep the change local. I still need to confirm that Disconnect is synchronous and does nothing harmful if the failed write already dropped the link. A test should make a write in each branch fail and check that Disconnect is called once with that address and cancelId, and that the error results are still returned.